When new cloud game data arrives and the local save file can't be loaded (for example, it is missing), the player's in-memory progress is wiped out by an empty save. Progress already in memory should be kept whenever the reload fails.

In the onNewGameDataEvent handler, I start with a null SaveData and call UserSettingsSerialization.Load on it. Then I assign the result to UserSettings.Instance.SaveDataObject without checking anything. If the load fails, say because the save file was deleted or can't be read, data is probably still null. The handler then overwrites the player's current state with nothing, and stored values like playerLevelIndex are lost.

Load already returns an ESaveValbezoError, so I'll only make the assignment when that value is NoError. Otherwise the in-memory object stays as it is. That's simpler than null-checking data, which wouldn't catch a partial load that leaves data non-null. I'll also extend the comment to say the replacement only happens if the load succeeds. For the test: set the player level, delete the save file, fire onNewGameData, and check that playerLevelIndex still reads 3.